The material-production loop in this workshop code sits inside an extra, purposeless block: the `if (consume > 0)` body opens a second bare pair of braces, which pushes everything one indent deeper and makes the control flow look more complex than it is. There is also a private display-width helper at the end of the class that nothing seems to use. I want both tidied away so the code is easier to read and maintain. Behaviour must stay exactly the same: matrix consumption, per-slot output, leftover points and statistics all unchanged.

Right now, when `consume > 0`, the code enters the `if` and then immediately opens another anonymous brace block. Inside that block it calls `ConsumeMatrixWithInc(ref storage[MatrixSlot], consume)` and then loops from `OutputSlotFirst` to `lastOutput`. For each slot it skips non-positive `costAt`, skips full slots, divides the unit cost by `materialIncMul`, floors `state.materialPartial[outIdx] / slotCost`, clamps that to the free room, and then updates `dst.count`, `made`, `producedPairs` and `materialUsedPoints`. The inner braces introduce no variables that need a narrower scope than the `if` body, because `outIdx`, `unitCost`, `dst` and the rest are all declared inside the `for`. So the block does nothing except add a level of nesting.

The fix is to lift the contents of that bare block up one level so they sit directly in the `if` body, keeping the same comments and order of statements. Another option is to drop the `if` altogether, since `ConsumeMatrixWithInc` with zero might be harmless. I'm not doing that because I haven't checked what it does with a zero or negative amount, and the task is meant to change no behaviour. The outer guard stays, and only the empty scope goes. The `ref StationStore dst` local is still declared per iteration inside the loop, so flattening does not create any ref-local lifetime problem.

The second part is `DisplayWidth`, which counts characters above 0x2000 as two cells and the rest as one. It is `private static`, so the only possible callers are in this class. Before deleting it I need to search the class and confirm there are no remaining calls. If a call exists, the build breaks right away, so the compiler will catch any mistake. The method just above it, which builds a string with a `StringBuilder`, stays as it is. Only its closing braces need to line up correctly once the helper below is gone.

The edge cases are the same as today. A slot with `unitCost <= 0` or `slotRoom <= 0` is still skipped. `want` is still floored and clamped, so partial points carry over in `state.materialPartial`, and `Math.Max(0, ...)` still keeps that value from going negative. Two slots with the same `itemId` still merge through `AddCount`. Nothing outside this file should need to change, since the method signature and fields are untouched.

For tests, the point is to prove the output is identical. A case with `consume > 0` and several output slots, including one full slot, one slot with zero cost, and two slots sharing an item, should give the same `made`, slot counts, leftover `materialPartial`, `producedPairs` entries and `materialUsedPoints` as the current code. A case with `consume == 0` should confirm that no matrix is consumed and nothing is produced.